Loading the column definitions for this Oracle 11 schema table fails. The first time the field map is built, it throws a duplicate-key error because several columns are registered more than once. Sibling table classes in BelnoLin.Schema.Oracle1100 fail the same way. As a result, nothing that relies on the table's field metadata can work. Building the map should finish without an error. It should hold one entry per column (EVENT_ID, TYPE, CREATE_DATE, SIC_CODE, EXCEPTION, SUBSCRIPTIONS), and each entry should carry the definition given last for that column, so existing type codes and sizes stay as they are.

Inside the `!retInit` branch, the initializer calls `ret.Add` three times in a row for every column, using the same key each time. `ret` is probably a dictionary-style map whose `Add` throws when the key is already present. If so, the second `Add` for EVENT_ID throws, and the rest of the block never runs. `retInit = true` sits after the last `Add`, so it is never reached. Each later caller then re-enters the branch and fails again. If `ret` is a shared field, as the comment about the unlocked check suggests, it is probably also left holding whatever entries went in before the throw. On the retry, even the first `Add` then collides.

The repeated lines are not all identical. TYPE is added first with code 117 and then twice with 104. SIC_CODE goes 119, then 126, then 126. EXCEPTION goes 104, 104, then 117. With plain overwrite semantics the last definition wins. I want to keep exactly that outcome: TYPE ends at 104, SIC_CODE at 126, EXCEPTION at 117, and EVENT_ID, CREATE_DATE and SUBSCRIPTIONS keep their single repeated definition. EVENT_ID is the only one with the key flag true.

I could delete the extra lines outright, keeping only one definition per column. That is tidier, but I would have to pick a survivor per column, and it is easy to pick the first line and silently switch TYPE to 117 or EXCEPTION to 104. Another option is a `ContainsKey` guard, but that gives first-wins, which is also the wrong value. Instead I will keep the first call as `Add` and turn the following two into indexer assignments, `ret["TYPE"] = ...`. The indexer inserts or replaces, so the sequence cannot throw, and the final entry is whatever the last line says. The map keeps the same value it would have had if duplicate `Add` were tolerated. The structure also stays line-for-line comparable with the sibling classes.

Keeping `Add` for the first entry still catches a real mistake if the map was somehow not empty on entry. I need to check whether a partially filled map can survive from an earlier failed attempt. Once the sequence can no longer throw, that should not arise anymore. `retInit` stays assigned only after the last write, so the ordering guarantee described in the comment is unchanged.

The same triple-registration pattern appears in other table classes in this namespace. They differ in their fourth column (IBT_ID, PART_ID and others), and each has its own mix of 117/104 and 119/126 codes. Those need the same treatment, each preserving its own last definition. For example, IBT_ID ends at 119 and the TYPE in that class ends at 117. Further schema files probably follow the same template, so I should search the namespace for any remaining repeated `Add` with the same key.

A test should build the field map and assert that no exception is thrown and that there are exactly six entries. It should check each entry's type code, size and key flag: TYPE 104, SIC_CODE 126, EXCEPTION 117, EVENT_ID as Decimal 107/22 with key true, SUBSCRIPTIONS as Decimal 107/22 with key false, and CREATE_DATE as DateTime 106/7. A second call should return the same populated map. If practical, several threads should request it at once, and none should observe a partial map.